A moving target sometimes gets treated as stuck while it is still walking. The "couldn't arrive" fallback counts it as stationary whenever it stays within one unit per frame, which at normal speeds is always. Only targets that have truly stopped moving should trigger it.

The second "couldn't arrive" fallback compares this frame's position against _beforePosition on x and z. If both fall inside a window of plus or minus 1, it increments _stopCount, and once that passes 10 the fallback fires. A NavMeshAgent almost never covers a full unit in one frame, so an agent walking normally satisfies the check every frame. After about a dozen frames it gets treated as stuck even though it is making progress. The hard-coded 1 is the cause.

I'm replacing the literal with a named per-frame threshold, StopDistance, set to 0.01, with a comment explaining it. All four bounds use it. I considered a distance or velocity check instead, but that would change the shape of the condition. Tightening the threshold is the smaller fix. It is still per-frame and not time-scaled, so a very slow agent or a very high frame rate could still look stopped. I'll check the agent speeds this target actually uses. A test should show that an agent moving steadily never reaches the stop branch, while a stationary one does after the count exceeds 10.